The metaclass for TfrmNewCustomerClass refers to its base dialog's metaclass through opaque names, TEcoDialog.l and TEcoDialog.l.lj. These say nothing about what they are. The reference should name the TEcoDialog metaclass and its shared instance in a readable way, consistent with the other dialog metaclasses, so the parent link is easy to understand and check.

MetaTfrmNewCustomerClass inherits from TEcoDialog.l. In its constructor it sets FInstanceTypeHandle to TfrmNewCustomerClass and FClassParent to TEcoDialog.l.lj. The comment already says this parent must stay in step with the declared base. With names like l and lj, a reader cannot tell that these are the TEcoDialog metaclass and its shared instance, so that check is hard to make. The fix is to use the readable names TEcoDialog.MetaTEcoDialog and TEcoDialog.MetaTEcoDialog.Instance.

Each metaclass deriving from TEcoDialog needs the same rename: TfrmNewPrice, TFindZkey, TfrmNewBarcode, TfrmNewStaff and the others. The same pattern applies for TDataForm, TEcoFrame and TReportBase. The base nested class and its static field need those names too, which still needs a look. This is a rename only, so behaviour should not change. A test should confirm that FClassParent still resolves to the same shared TEcoDialog metaclass object as before, and that the project builds with no remaining references to the old names.